Dragging a markup item in the tree and dropping it onto another item does nothing: the markup is not moved, and the hover feedback during the drag does not react either. Drag-and-drop reordering of markups in the tree should work again.

Both tree handlers pull the dragged markup out of the drag data with `GetData("XcMarkup", false)` and cast it with `as XcMarkup`. In the drop handler the result goes straight to `MarkupManager.DragDropMarkup(obj, dest, true)`. In the second handler a null result skips the preview call with `false`. The drag source probably wraps the markup in a `DataObject` without naming a format. In that case the object is stored under the type's full name, which includes the namespace. The short key "XcMarkup" then never matches, `GetData` returns null, and both paths quietly fail.

I could set an explicit "XcMarkup" format at the drag source instead. But keying the lookup on `typeof(XcMarkup).FullName` matches how an unnamed object is stored, and it keeps working if the type is renamed or moved to another namespace. Both lookups need the same fix, and I should still check how the drag source builds its data to confirm the key.

A test should start a drag on one markup and drop it on another. It should check that `DragDropMarkup` gets a non-null dragged object in both the drop path and the hover path.